When a thermal tuning fit finishes, the project viewer builds a fresh parameters copy from the fit results inline, with field-by-field fallbacks. This logic belongs with the parameters type itself, so any caller applying a fit gets the same "fit value wins, otherwise keep the old one" behaviour.

Today the sweep-loading code copies state.newParameters through the copy constructor and sets ResonanceFrequency, QualityFactor and FitOffset from the old object in an initializer. It then overwrites resonance frequency, quality factor and projected spring constant one by one, but only when the matching sharp* value on the SharpMetaData has a value. It needs a new object because returning the same reference raises no change. That merge rule belongs to ComputableParameters, so I am giving it a constructor taking the previous parameters and the fit metadata. It chains to the existing copy constructor and then applies each fit value or falls back to other's.

The constructor needs the CurveAnalysisAPI namespace for SharpMetaData. The call site shrinks to one line, and its comment loses the part about missing values. It reads other's members directly, so unlike the copy constructor it does not accept a null other; the caller always passes a non-null one, which I should still check. Tests should cover: each fit field set overrides; each null keeps the old value, including ProjSpringConst; FitOffset and ProjSensitivity carry over; the result is a distinct instance.